Several loop variables and parameters in the networking and game-end code have numbered or misleading names, such as client0, client1, uidString, typeNids, tNid and condition. In the nested roster loop, a variable called uidString actually holds a whole GeneralNetClient. Names like these make the UID sync handshake and the tomato spawn message hard to read and easy to misuse. Rename them so each one says what it holds, with no change to behaviour, wire format or public call sites beyond parameter names.

In GeneralNetworkManagerScript, the host's sync pass walks allClientsUString. It uses client0 for the outer loop, skips its own UID, and for each client that is not Ready it loops again over the same dictionary with a variable named uidString. That inner variable is a GeneralNetClient, not a string, and it is used as uidString.UIDString, which is confusing. The client-side readiness check uses client1, and the newcomer path iterates sortedClients with client1 as well. The numbers carry no meaning; they only avoid clashes that do not exist, because each loop is its own scope. I'll use client for the outer loops, known for the inner roster walk, and numbered for sortedClients, since that dictionary holds players that already have a number.

Other files share the same naming problem. SceneManagerScript.GameLose takes condition, but the online path compares it to LocalUID, and the doc comment calls it the winner's UID, so winnerUID fits. In GooglePlayMultiplayerMessenger, SyncSpawnTomato's typeNids and the receive-side tNid both carry the tomato type, so both become type. A positional int does not change the byte layout. Callers pass arguments by position, so renaming a parameter probably breaks nothing, but I still need to check for any named-argument calls to GameLose or SyncSpawnTomato.

This is purely a rename, with no control-flow edits. The `<= -1` check, the Ready skip and the order of the SyncUIDFromIDString calls all stay exactly as they are. A test would confirm that the sync loop still sends every known pair to each unready client, and that a spawn message round-trips x, y and type unchanged.